Across the special rules code, local variables have vague names like `tmp` and `tmpDist`, and one method that is not a coroutine is called `AssignGoalCoroutine`. This makes the loops hard to read. The names should say what the values hold, and behaviour must stay exactly the same.

In this file, `DisableKick` and `SizeUp` each copy `levelManager.PlayersItem` into a local called `tmp` and loop over it. `DisableKick` turns off each player's kick ability and sets `ItemController.Gravity` to 90. `SizeUp` calls `BallSize.Grow(false)` on each player. Calling that list `players` makes both loops read as what they are. I am only renaming: no loop bound, call or argument changes, so the fixed gravity of 90 and the single `Grow(false)` per player stay as they are. Reshaping the loops into foreach is tempting, but it is not needed for readability and would add noise.

The same `tmp` pattern appears in the sibling rule files, so I am renaming there too. The special rules list becomes `specialRules`, `tmpDist` becomes `closestDist`, and `AssignGoalCoroutine` becomes `AssignGoal`, since it is called directly and not started as a coroutine. Its call site has to change with it, and any other references probably need a check as well. Because the behaviour does not change, existing tests only need to pass unchanged.